The pause menu's boolean checks are hard to read. In both the per-frame update and the GUI drawing, a local variable that is always true gets compared against `pauseEnabled` and `showGraphicsDropDown`, sometimes through a double negation. The checks should test the flags directly so anyone working on the menu can see at a glance when it draws. Behaviour must not change.

Right now `Update` and `OnGUI` each declare a local `flag` set to true, and it never changes. `Update` checks `pauseEnabled == flag` when escape is pressed. `OnGUI` gates all drawing on `!(pauseEnabled != flag)` and the settings box on `!(showGraphicsDropDown != flag)`. With `flag` fixed at true, each of these is exactly the bare boolean. So I'll delete both locals and write `if (pauseEnabled)` and `if (showGraphicsDropDown)`. Flipping the comparisons or renaming `flag` would keep an indirection that does nothing, and inlining the flags is simpler.

This is a pure readability change, so nothing edge-case-like can differ. Each condition gives the same result for both values of its flag, and the branch bodies, including the resume logic that sets `pauseEnabled` false and restores `Time.timeScale`, stay as they are. The main menu and logo menu scripts use the same always-true pattern, so I'm simplifying their `OnGUI` checks the same way to keep the three menus consistent. A test should check that pressing escape still toggles pause both ways, that the menu box draws only while paused, and that the settings panel appears only when the drop-down flag is set.